In the ExplorerBar control, the fields that hold the item and group under the mouse and the focused item and group have opaque names (zt, zq, zr, zs). Their intent is known only from comments. This makes hover, focus and keyboard-navigation code hard to read and maintain. They should have descriptive names, with behaviour unchanged.

Four fields carry meaning only through their doc comments. zt is the item under the mouse, zq the group under the mouse, zr the focused item and zs the focused group. They are referenced across several partial-class files. That covers the mouse-up close-button handling, the HoveringGroup property and setter, the hoverItem and hoverGroup accessors, keyboard navigation and Enter/Space handling, and the focus-rectangle drawing for items and groups. Anyone reading "item == zr && xh" has to go back to the declarations to follow it. I'll rename them to mouseOverItem, mouseOverGroup, focusedItem and focusedGroup, matching the existing comments and the style of pressingGroup.

This is a pure rename, so every reference in the other partial files has to change at the same time, or the build breaks. That includes the comments that name zs and zq. Other odd names such as xh, zp and yg are left alone for now to keep the change narrow. No behaviour changes, so a clean compile plus the existing hover, focus and keyboard tests should be enough. I should also check that nothing reflects on these field names.